The examples command-line tool has no way to try out the AppX manifest parsing. Users want an "appx" subcommand that takes a manifest or package file and prints the parsed application details. This lets them check parsing results without writing code of their own.

Main in the Examples program dispatches on the first argument to classify, pinyin, keyboard and eyetracking. It passes the remaining arguments to each example's Run method. Any unknown name prints Usage and returns 2. I want AppX manifest parsing reachable the same way, so I add an "appx" case that routes to a new AppXExample.Run. I also append an "appx <manifest or package file>" line to the Usage string. The eyetracking line then needs a trailing newline so the two lines don't run together. Keeping to the existing one-class-per-subcommand pattern is simpler than adding special handling inside Main.

AppXExample takes exactly one argument. Any other count prints its own usage and returns 2, which matches Main's unknown-command code. If AppXManifestParser.Parse returns null, it reports that there is no manifest and returns 1. Otherwise it prints the application id, display name, protocol, logo and square 44x44 logo. A test should pin down the unknown-command fallback, the argument-count check, the null-manifest exit code 1, and that "appx" appears in Usage.